In the item page view, the page index can be pushed one step past the last real page, which leaves the player on an empty or out-of-range page. Also, slots that hold an item show their label but no icon. Paging should stop at the last page, and filled slots should show their icon.

Right now currentPage is clamped to the range 0 through pageCount. If pages are numbered from zero, which the comment about page 2 starting at item 20 suggests, the last valid page is pageCount - 1. So the upper bound is off by one. On that extra page, index = currentPage * _slots.Length is at or past the end of the items, and every slot ends up empty. I'm tightening the bound to pageCount - 1. One edge case needs a check: when pageCount is 0 the upper bound becomes -1. That now depends on how UnityExtensions.Clamp treats min greater than max, so it still needs a look. The other fix is in the branch that fills a slot with an item. It switches the label on but switches the icon off, which looks like a copy slip.

The empty-slot branch clears the icon's material, so a filled slot should clearly show its icon. I'm setting IconImage's gameObject active to true there, the same as ItemLabel. A test should check that paging past the end stays on the last page. It should also check that a filled slot has both its icon and its label active.